Several views and converters in the BioRhythm app use terse local names such as s, ru, en, btn, sr, val, b and z. These make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In the zodiac control, the method that runs once a birth date is set opens the sign's PNG through AssetLoader into a local called s. It builds a Bitmap for Img.Source from it. It then holds the Russian sign name in ru and uses that to build the tooltip, with PersonName prefixed when PersonName is not blank. Neither short name says what the value is. I am renaming s to stream and ru to ruName. I keep the using declaration, the asset URI and the tooltip format exactly as they are, so the rename cannot change behaviour.

The same kind of cleanup applies in the converter (en becomes fileName), in the window with the close button (btn, s and sr), and in the main view helpers (val, b and z). The renamed parameter in SetTabButtonActive is probably only passed positionally, but callers still need a check in case any use a named argument. There is no new logic to test. A build and a quick check of the tooltip and zodiac image are enough.